The code that resets the form to its disconnected look repeats work that already lives in helper methods in the same class. It clears the five status lamp lists and the data register grid inline. The block that rebuilds and redisplays the configuration data appears twice, once there and once in the connected-state method. Because the copies are separate, a fix to one can silently miss the others, and the disconnected and connected paths could drift apart. Each of these steps should exist in one place and be reused, with no change to what the user sees.

The method that takes a resetConfigurationData flag does everything at once. It runs five separate loops that set every lamp in uc_DriveStatusList, uc_InputStatus, uc_OutputStatus, uc_Faults and uc_Warnings to Silver. It empties the eight uc_SCLTestMonitor values and sets the three analog voltage boxes to AppConst.UnKnown. It loops from row 1 up to, but not including, grd_DataRegister.Rows, clearing the text in column 3. When the flag is set, it saves O1YhBFD3PE, forces it to true, rebuilds AppSettings.CurrentOtherConfigDataInfo from AppSettings.OtherDataInfo, calls DisplayOtherData with true, and then restores the saved value. ShowConnectStatus enables five controls and repeats that same save, force, rebuild, display and restore sequence word for word.

The class already has ClearStatusRegisterDisplay, which does the lamp clearing with a foreach over an array of the five lists. It also has HideAlldtGrids, whose loop over the grid rows is identical to the inline one. So the lamp and grid logic each exist twice, and the configuration redisplay exists twice as well. Nothing is broken yet, but the copies are already slightly different in form: one uses a foreach over an array, the other uses explicit loops. Only the inline grid loop carries the comment explaining why row 0 is skipped.

My plan is to make the big method call ClearStatusRegisterDisplay and HideAlldtGrids instead of repeating their bodies. I will pull the configuration redisplay into one private method, RedisplayConfigurationData, and call it from both the disconnected path and ShowConnectStatus. The comment about forcing the flag and restoring whatever it was before moves into that method. The comment about starting at row 1 and touching only column 3 moves into HideAlldtGrids, where the loop now lives. In ClearStatusRegisterDisplay I will keep the five explicit loops that the big method used and drop the array-based foreach. Both forms do the same work; the explicit loops are just the version callers have been relying on. The name HideAlldtGrids is unclear, since the method clears cell text rather than hiding anything. It probably has other callers, so I will leave the name alone rather than widen this change.

The order of steps in the disconnected path stays the same: lamps, then SCL monitors, then analog voltages, then the grid, then the optional configuration redisplay. That keeps any visible ordering effects as they are. The redisplay still restores the old O1YhBFD3PE value, including the case where it was already true, so callers that depend on the flag keep seeing the same value afterwards. ShowConnectStatus() without arguments still passes false, and ShowDisconnectStatus_SCL needs no change.

No other file has to change, because every touched method is private. I should still search the class for any other inline copies of the redisplay sequence or the lamp loops that could be switched to the helpers. I will leave them alone if they differ in any detail.

A test should pin down the following. After the disconnected reset, every lamp in all five lists is Silver. Rows 1 and up of grd_DataRegister have empty text in column 3, while row 0 and the other columns are untouched. With the flag set, CurrentOtherConfigDataInfo is rebuilt and O1YhBFD3PE ends with its prior value, both when it started false and when it started true. ShowConnectStatus(true) should show the same redisplay behaviour and also enable its five controls.